Walking the tree from a background thread can deadlock the console UI. The walk holds the target-list lock while it waits on the UI thread, but the UI thread takes that same lock when starting or stopping and when a checked state changes. A walk also hangs when expansion finishes after the tree has been stopped. Both need to be fixed.

Today the public TraverseTree takes _targetListLock and walks _targetList while holding it. Inside the inner traversal, each item's work is pushed to the UI thread and waited on. The UI thread takes _targetListLock in Start, Stop and the checked-state handler, so the background walker and the UI thread can each end up waiting on the other. I don't want to drop the lock completely, because the list can still change under a live enumeration. So I'll take a snapshot of the list with ToList while holding the lock, then walk the snapshot after releasing it. That snapshot belongs in the inner traversal, which is also used for child lists, so the outer lock goes away. I'm assuming child lists are guarded by the same lock; that still needs a look.

The second hang is in the expansion callback. When _stopped is set, the results are thrown away, and FinishExpanding never runs on nodeObjectToExpand. Any walk waiting for that node to finish expanding then waits forever. I'll call FinishExpanding in the stopped branch, guarded against a null node. Tests should check two things: a traversal runs alongside a Stop or a checkbox toggle without deadlocking, and a traversal waiting on an expansion returns once the tree is stopped.